The location request outcomes go by different names for the same result. The location form's preview treats success as "Sent", while the dialog's preview calls the same success "Received". A failed or missing sender is called "Failed", yet the user sees the connection-unavailable message for it. I want one consistent set of outcome names across the picker and its callers, with each name matching what the user actually sees, so that senders and previews can't disagree.

Right now `OnSent` switches on `LocationRequestOutcome`. Only `Sent` moves to the Done screen. It sets `_doneName` from `request.CountryTrimmed` and returns before `RefreshRequestState`. `Rejected` shows `RejectedText`, and every other outcome falls to the default and shows `UnavailableText`. A null `RequestSender`, or one that throws, is mapped to `Failed`, which only reaches the user through that default. The form's preview stub returns `Sent`, but the dialog's preview stub returns `Received`. That is a second name for success, and `OnSent` has no case for it. `Received` probably lands in the default branch and shows the unavailable message instead of Done, so the dialog preview is wrong as well as inconsistent.

I'm settling on `Ok` for success and `Unavailable` for the null, throwing or failed sender, so the failure name matches `UnavailableText`. I'll keep `Rejected` as it is. I'd rather collapse the names than add `Received` as another case beside `Sent`, because a duplicate would leave the enum open to the same drift. The enum definition and every other sender still need a look, so that no old member stays in use. Two comments also need updating: the one above the try block still says exceptions become `Failed`, and the dialog comment still says preview reports `Received`. Tests should pin down three things. A preview submit from both the form and the dialog reaches Done with the trimmed country. A null sender and a throwing sender both show `UnavailableText`. `Rejected` still shows `RejectedText`.